Across the project, many expressions carry casts that do nothing: converting a value to the type it already has, or casting `Instantiate` results to `GameObject`. They add noise, hide the real types, and trigger redundant-cast warnings. I want them cleaned out, starting with the roulette icon code in `NorvaLixRouletteIcon`, without changing how anything behaves.

In `NorvaLixRouletteIcon`, the non-MINE branch casts `bc.charaJob` to int before passing it to `IsCollaborationCharacterByNpcEquipItemCategories` and `IsMusuMemberJobIDCheck`. `CreateIconFrame` also uses `Instantiate(iconFramePrefab) as GameObject`. The `as` only makes sense if the prefab field isn't typed `GameObject`. If it is, the generic `Instantiate` already returns a `GameObject`, and the conversion is dead weight. The same patterns recur in the equip, upgrade, friend list and pet screens, so I'm treating this as one sweep rather than fixing a single file.

I'm dropping the casts rather than suppressing the warnings, so the code states its real types. The risk is a cast that actually does something. Before removing the int casts I still need to confirm that `charaJob` is an int, or that both manager methods accept its type directly. Otherwise the call would change overload or stop compiling. Likewise, `iconFramePrefab` must be declared as `GameObject`. No tests should need new cases. The existing checks should still pin that `isNpc` comes out the same for collaboration and member jobs, and that a new frame is still parented under `myTransform` at zero position.